The form's designer code creates its splash screen manager with a wait form type under the old AuditaNET.Core namespace. Along with other references across the project, that type is no longer there, so the form does not compile. It needs to build again and still show the wait form during loading.

In the designer-generated InitializeComponent, the SplashScreenManager is created with typeof(global::LORVAVEX.MINETRA.Satelites.AuditaNET.Core.WaitForm1). The project's dependencies are being moved forward together. The other files pick up a ClosedXML constructor without XLEventTracking, a renamed eLoadingType.ProgressBar member and an eMinetraElement.Reporte member. The wait form now probably lives in the shared WinForms library as LORVAVEX.MINETRA.WinForms.WaitForm1, so the old type reference is stale.

I'm only changing the type argument in the designer file. I could add a new local wait form instead, but that would duplicate one the shared library already provides. The other constructor arguments, true and true, stay the same. Other forms that point to the Core WaitForm1 probably need the same fix, and I still need to search the project for them. For testing, the project should compile, and opening this form should show the wait form when the splash manager is triggered.